Rented shop items last longer than they should after the game is closed and reopened. The saved expiry times still follow the previous run's clock, so remaining rental time comes out wrong on load. Each rental should expire after exactly the time it was rented for, counting time spent offline.

On load, ParseShopItemRentingRecord takes _timeDifferenceToSave off every stored expiry. That value is only the wall-clock gap worked out from the saved TimeStamp. The expiries are probably measured against Time.realtimeSinceStartup of the run that saved them, and that clock restarts at zero in each run. Here is a case: expiry 100, saved at 70, away 45 s, loaded at 2. Subtracting only 45 leaves 55, which gives about 53 s more of a rental that had 30 s left. I will save Time.realtimeSinceStartup next to TimeStamp. On load I will pass the offline gap plus the saved clock minus the current clock. That one offset moves each expiry onto this run's clock, and the existing at-or-below-zero pruning keeps working.

Older save files have no saved clock entry. I still need to check what the table's indexer and Convert.ToSingle do with that: an exception or a zero that lengthens rentals. With the expiries moved onto this run's clock, NewShopDataCenter should make sure CheckItemExpiration is running repeatedly. A test should save a rental, reload after a known delay, and check that the remaining time equals the remaining time at save minus the elapsed time. It should also check that the item is removed once that time runs out.